The dressup screen without the video ad breaks in several ways. If the reward unlock is requested twice before the ad finishes, the unlock runs twice and can throw. If a scene sets up no dummy parts, startup throws on colour parts. Dropping an item on a colour part does not change its tint. And if the player opens another part while the fill reveal is still running, the reveal finishes on the wrong part and leaves the dummy showing. Each of these leaves the player with a wrong or stuck look, so all of them need fixing.

`UnlockReward` adds `VideoAdComplete` to `RewardAdsManager.Instance.OnVideoComplete` on every call and depends on `VideoAdComplete` to remove it again. Its comment already admits the problem: a second request before the ad completes subscribes the handler a second time, so one completed ad runs the unlock twice. The simplest fix is to remove the handler right before adding it. Removing a handler that is not subscribed does nothing, so the first call behaves as before and a repeated call ends with a single subscription. I prefer this to a "request pending" flag because the flag would also need resetting on failure paths I would have to track down.

The drop path for colour parts only swaps the sprite when `!isColorPart`. The comment says the tint was "set above", but nothing above sets it. So a colour part keeps its old colour and only the dummy or fill logic changes. I will add an else branch that calls `SetColor(modelPropsClrs[ID])` on `modelParts[curPartID]`, and correct the comment so it stops pointing at code that does not exist.

The fill reveal is the subtle one. When a dummy exists, the drop sets the part's fill to 0 and shows the dummy. `FillUpdate`, `HideDummy` and `HideDummyColor` then run later, probably as tween update and complete callbacks. All three index by `curPartID`, and that field changes as soon as the player opens another part (for example through `ShowPanel3Props`). The rest of the fill then goes to the wrong part: the dropped part stays partly filled, its dummy stays visible, and if the new part has no dummy, `HideDummy` dereferences a null entry. I will store the part in its own field, `fillPartID`, at the moment the fill starts, and have all three callbacks use it. One field is enough because a new fill only starts from a new drop, and that drop resets it. Passing the id through closures would also work, but these callbacks are plain methods, probably wired by name, and a field keeps their signatures unchanged.

Setup reads saved choices into `modelPartsDummy[i]`. The colour branch does not check the dummy at all, and the sprite branch checks only for null. A scene with an empty dummy array throws index-out-of-range on the first part. I will guard both branches with a length check and a null check, and the calls on `modelParts` stay as they are, so the first look still shows. This assumes that a non-empty dummy array has one slot per part, as the existing null checks already do.

Other places that index `modelPartsDummy` with `curPartID` in the drop path already check for null first. I will leave them alone but keep them in mind if the empty-array case shows up there too.

The tests should pin down these behaviours. Calling `UnlockReward` twice and then completing the ad must produce no exception and still unlock the item. A scene with no dummies must start without throwing, show the default tint and sprite, and tint a colour part with the dropped item's colour. Dropping on a part that has a dummy and then opening another part at once must leave the first part fully filled, its dummy hidden, and the dummy holding the new sprite.